The menu script's setup code carries clutter that makes it harder to read and maintain without changing behaviour. There is an empty static constructor, a one-use local holding zero for the high score, and temporaries for scaling the on-screen controls. Two arrays are allocated at a fixed size and then immediately replaced by literal arrays. I want this cleaned up so that Start reads plainly and allocates nothing it throws away. Game behaviour must stay exactly the same: the same scores, control scaling, track list and blurbs.

Right now MenuGUI declares an empty static constructor that does nothing. Start zeroes the high score through a local initialScore that exists only for that one assignment. On screens whose width falls between 6 and 12 inches, the loop over the two controlArray entries computes the x and y scale divided by 1.5 into separate floats. It then copies localScale into a Vector3, assigns the precomputed value, and writes it back. trackList is first set to new bool[13] and then immediately replaced by a literal array, and gameOverBlurb is treated the same way with new string[12]. The first allocations are dead and only produce garbage, and the odd sizes suggest a length constraint that the literals themselves define.

I plan to delete the empty static constructor, assign highScore = 0 directly, and drop both throwaway allocations. In the scaling loop I will keep the copy-modify-write-back pattern, because transform.localScale returns a struct copy and has to be reassigned. I will just divide in place with localScale.x /= 1.5f and localScale2.y /= 1.5f. The y step still reads the scale after x has been written, exactly as it does now, so the result is the same. I am not merging the two steps into one Vector3 write. That would be fine, but I want to keep the edit minimal and obviously equivalent.

Edge cases: removing the empty static constructor could in principle change when static fields get initialized. With no static field initializers apparent, though, that timing probably doesn't matter here. I still need to confirm that there are no static initializers elsewhere in the class. No other file needs to change. A check should confirm that after Start, highScore begins at 0 and the control scales are divided by 1.5 on both axes in the screen-size band. It should also confirm that trackList and gameOverBlurb hold the same contents and lengths as the literals.